The claim form still reads its database connection string from `TALRARAConfigManager`, but the project is moving to `GWMConfigManager` as the one source of configuration. Until the form's lookups use the same configuration as the rest of the application, settings can diverge between parts of the application.

Two methods in this claim form, `NetItemAdditionalInfo` and `CheckUnassignedSublets`, each build a `SqlConnection` from `TALRARAConfigManager.ConnectionString`. The file also has a `using Safe.Data;` directive. The DMS facade, the comments tab, the labor form and the net item and sublet existence checks are all being moved to `GWMConfigManager` for `ConnectionString`, and the DMS facade for `Settings` as well. So this form has to follow, or it keeps depending on the old manager. That dependency could break the build if the old manager goes away, or point these queries at a different database.

The fix is to swap the class reference and leave the rest alone. Connection lifetime, the try blocks and the queries stay as they are. I'm dropping `Safe.Data` because nothing left in this file seems to need it. I still need to confirm that by building, since some helper might come from that namespace. A test should check that both lookups still open a connection and return the same net item info and unassigned sublet rows when the configuration points at the expected database.